When a binding is being recorded and a second input is pressed while the first is still held, the capture handles it with its own copy of the chord logic. That copy can drift from how a fresh press is handled. The held input should become the modifier, with the new input treated exactly like any first press.

In the WaitButtonRelease phase, the code scans inputs 1 through 28 for a fresh press, stopping once a modifier is set. When it finds one, it makes the held button the modifier, makes the new input the button, and resets pressedAt. If the new input is directional, it commits a Press right away. Otherwise it stays in the release phase. That is a second, hand-written version of what the WaitPress phase already decides for a new press. It has probably fallen out of step with WaitPress on how the new button then moves between press and hold. I want a single path for this.

So on any just-pressed input in that phase, I jump to case Phase.WaitPress. WaitPress should then treat the still-held input as the modifier. That needs checking, because the new comment depends on it. Skipping the held button itself is no longer needed, since it cannot be just pressed while it is held. The hold-decision fallback stays as it is. A test should hold one input and then press another, and check that the held one is the modifier. It should also check that the result matches the mode a plain first press of the second input gets, including a directional second input.